The table wrapper numbers cell handles from 0, so the first cell gets handle 0. The "no cell" result is -1. Callers like 004's EmptyTableCellCaret read 0 as "no cell", which means they treat the top-left cell as missing. Handles should count from 1, with 0 meaning no cell. Handle lookup, rectangle lookup and the object-to-handle search all need to agree on this.

Right now AdrToHandle computes (Y-1)*Columns + X-1, so the cell at (1,1) maps to 0. GetCellRect inverts that with handle % Columns + 1 and handle / Columns + 1. GetCellHandleHasObj returns -1 when no cell holds the object. A caller that tests the handle against 0 therefore can't tell "first cell" from "nothing". I'll move the numbering to start at 1 rather than change the caller's convention, since 0-as-none is how the consumer already reads it and other code may make the same assumption. AdrToHandle drops its -1. GetCellRect subtracts 1 before taking the modulo and the division, so the two stay exact inverses, including for the last column where the handle is a multiple of Columns. The not-found value becomes 0.

The InsertRow call site passes AdrToHandle's result on as a handle, so it shifts by one as well. It still needs a look to check that InsertRow reads handles the same way. The test should take the handle of the (1,1) cell's text object, assert it resolves to that cell's rectangle, and assert that an object held by no cell yields 0.